The store's special-deal timer ("GEMDOG_DealTime") and the "DaysAfterFirstLogin" analytics value both depend on dates saved in PlayerPrefs. A saved date should read back exactly as it was written, down to the tick, and a date that was never set should read as DateTime.MinValue so the deal timer can tell it needs starting. The store should use the same date storage as the rest of the game.

Right now StoreUI reads its dates through DateEvents.GetDate and writes the deal time with DateEvents.UpdateDatePair. The NextDealTime getter treats DateTime.MinValue as "never set": it resets the GemDogSpecialDeal and badge prefs and sets the next deal for 10:00. The analytics payload subtracts the "FirstLogin" date from UnbiasedTime.Instance.Now(). I am moving these reads and the one write to DatesManager. It stores the tick count as a string and returns MinValue when the key is missing or does not parse. That keeps the MinValue check in the getter working as it does today, and gives an exact round trip.

I am not keeping a wrapper around DateEvents, because one storage format for every date is the point. The writers of "FirstLogin" probably need the same switch. If they don't, Now minus MinValue gives a huge day count. Values saved in the old format may not parse as ticks, so they would read as unset. That resets the deal once; it still needs a look. A test should check the set/get round trip to the tick, and that an unset key sends the getter into its reset path.